The generator tests all repeat the same pattern: generate code, then run a string of separate Assert.Contains and Assert.DoesNotContain calls. This is noisy and hard to scan. I want each test to state its expected and forbidden fragments as one list in a single harness call, so the tests read consistently.

Right now each test calls GeneratorHarness.Generate with a folder, item and extension, then checks the returned code. WritesClassMembersAndKeys loops over its params lines with Assert.Contains. SearchModelHoldsOnlySearchedColumns uses two Assert.DoesNotContain calls. The form tests elsewhere stack up to nine asserts the same way. I want one helper, GeneratorHarness.AssertWrites(folder, item, extension, lines), that generates the code and checks every fragment. A leading "!" on a fragment means it must be absent. That keeps presence checks and absence checks in one array, so theory data and fact arrays look the same.

The risk is an expected fragment that really starts with "!". None of the fragments here do, but it is worth a look before settling on the convention. Every test that still uses Generate-then-assert should move to the helper so the style stays uniform. The helper should also be checked so that a "!" entry fails when the text is present and otherwise passes. Its failure message should name the offending fragment, since with one call per test the fragment is the only clue to which expectation broke.